Saved color themes cannot control whether each message in the message list shows its category colors, or whether the right sidebar's boxes get a border and in which color. Theme authors want these three settings available, edited, saved and reloaded like the existing theme options.

This file is the serializable theme class. It exposes each theme value as a settable property, for example MailSubject, so that values can be copied from any IColorTheme, written to XML and read back. The interface is gaining three members: ShowCategoryColorsPerMessage and ShowBorderAroundRightSidebarBox are booleans, and SidebarBorder is a Color. This class implements that interface, so it needs matching auto-properties with setters. I am placing them beside the other message-list and sidebar values. They follow the existing style, including the full Boolean type name used here. The copy constructor, WriteXml and ReadXml also get the new entries, in the same pattern as UseMessagesUnreadColorsByDefault and the other color entries.

There is an edge case with older theme files that lack these elements. Loading one leaves the booleans false and SidebarBorder as the default empty Color. SystemColorTheme, by contrast, uses true for the border flag and ControlDark for its color. Painting code probably needs to handle an empty SidebarBorder, and that still needs a look. A test should round-trip all three values through XML and load a theme file that lacks them.